This test class carries its own private code for drawing a QR code into a PNG file before holding it in front of the scanner. It builds the image by hand with ZXing, zlib and a CRC routine. The test project already has a shared way to write barcode images, so this copy duplicates it and can drift from what the other tests scan. The scan step here should use the same image writer as the rest of the suite. That way there is one place to fix or extend barcode generation, and this file no longer depends on the encoding libraries directly.

Today `Scan` calls a private static `BarcodeImage(text)`. It asks ZXing's `QRCodeWriter` for a 240 by 240 QR matrix and writes each row as a zero filter byte followed by grey pixels, 0 for dark and 255 for light, through a `ZLibStream`. It then assembles a PNG by hand from the signature bytes and IHDR, IDAT and IEND chunks. A private `Chunk` helper computes the CRC bit by bit, and `BigEndian` packs the integers. The result goes to a GUID-named file in the temp folder, and `Scan` sends that path to the host with `host.Send("scan " + image)` inside a try block.

The problem is duplication. There is a shared `BarcodeImage` type with a static `Write` method, probably in the test project since nothing else has to change for this call to compile. Keeping a hand-rolled PNG writer here means two encoders that could disagree. I could pull the CRC and chunk code out into a utility, but the shared writer already covers the need, so I replace the private method with a call to `BarcodeImage.Write(text)` and delete `Chunk` and `BigEndian`. Once they are gone, the `System.IO.Compression`, `System.Linq`, `System.Text` and both ZXing usings have no users in this file, so I drop them. `System.IO` stays because `Path` and `File` are still used in the settings reader. I also change the summary on `Scan` from "QR code" to "barcode", because the format now depends on the shared writer and not on this file.

One thing still needs a look. I have to confirm that `BarcodeImage.Write` returns a file path, not bytes or a stream, since the result goes straight into the `scan` command. I also need it to be a format and size the scanner decodes, and the code that follows the try block has to be able to clean that file up as before. If the shared writer picks a different symbology or image size, the scans in this file should still decode as long as it matches what the other tests rely on.

No new test is needed. The existing tests that go through `Scan` are what pin this down: they must still pass with the shared writer. That shows the host decodes its images the same way it decoded the hand-built QR PNGs.